FastLoadImageFromFile returns a Bitmap built from a stream that is disposed as soon as the method returns. GDI+ needs that stream for as long as the image exists. Later use of the returned image can then fail or misbehave. The bitmap needs to stay valid for its whole lifetime, and the file still must not be locked.

FastLoadImageFromFile reads the file bytes into a MemoryStream inside a using block and returns Image.FromStream(stream) as Bitmap. Leaving the block disposes the stream. GDI+ requires the source stream to stay open for the image's lifetime, so saving, re-encoding or lazily decoding the returned bitmap can throw a generic GDI+ error. ImageFromFile gets around this by copying into a new Bitmap, but the fast path exists to skip that copy.

The fix is to stop disposing the stream and let the image keep it alive. A MemoryStream holds only managed memory, so leaving it undisposed leaks nothing; it is freed along with the image. The file still is not locked, because the bytes are read up front. The as-Bitmap cast still returns null for non-bitmap images, so that behaviour is unchanged. The ImageFromFile doc comment says the memory stream "is disposed," and I will drop that claim since it is misleading. A test should load an image, then save or clone it, and check that no exception is thrown.